When the shop closes, the player keeps any weapon they tried in the preview, even if they never bought it. They can walk out holding a knife they don't own. Closing the shop should take away unbought weapons. If the weapon in hand was one of them, the player should hold nothing.

When the shop screen closes, the current code only restores the saved uniform. It calls SetAppearance and then applies Account.PlayerAppearance. Clicking a weapon item in the shop puts that weapon into player.inventory and equips it, so the test log ends with "Player holds knife". Closing the shop never reverses this. The preview therefore works like a free purchase. The uniform is already restored from the account, and weapons need the same treatment.

On close, I'll go through shopMeta.shopItemData. For each weapon item whose id is not in Account.OwnedShopItems, I remove its WeaponType from the inventory. The weapon type is parsed from the item's path. I only remove unowned shop weapons. Clearing everything the shop could add would also take away weapons the player really bought. After that, if weaponInHand is no longer in the inventory, I equip Weapon.WeaponType.empty. This assumes empty counts as being in the inventory, since EquipWeapon does nothing for types the player lacks. That assumption still needs a check. The tests should pin down two things: hiding the shop after a preview logs "Player holds empty", and the knife is gone from the inventory.